Business-rule failures in the catalogue API are currently returned as generic 500 errors. For example, posting a LevelNameArchive with a level that already exists gives a 500. Deleting an id that does not exist likewise reports a server failure. Clients need the specific status code the service intends, such as 211 for the duplicate level and 404 for a missing record. The Vietnamese error message should still be returned.

The service's create, update and delete paths all end in a catch that unconditionally sets def.meta to new Meta(500, ex.Message). A CommonException carries its own StatusCode, but that code is thrown away there. So a duplicate level, which fails with "Cấp đã tồn tại", comes out as 500. A delete of an unknown id probably surfaces as 500 as well. I want each catch to check whether the exception is a CommonException. If it is, the response uses common.StatusCode and common.Message. Anything else still falls back to 500 with ex.Message, and the delete path keeps its Log.Error call. I'd rather do this in the shared catch blocks than add separate pre-checks in each endpoint, because the exception already holds the intended code.

The catalogue test should pin three things. The duplicate post returns 211 and keeps the error message. A delete of a random Guid returns 404. The existing successful posts still return 200. Whether the delete path actually throws a CommonException with 404 for a missing id still needs a look.